The game service class, which is split over several partial files, no longer builds cleanly. Two files each define how a player is loaded and how the data-storage connections are made, so the compiler sees clashing or ambiguous members. It is also unclear which player-loading routine the framework calls. Only the one in this file honours the shutdown flag and writes the "载入玩家" log. I want one definition of each behaviour, so the service compiles again and player loading goes through the routine that respects a shutdown in progress.

The VeldaTec class is partial. In this file `LoadUser(long playerKey, int uid)` is a plain public method: it logs "载入玩家" and checks `_shutDown` before loading. Below it sit two private async helpers, `ConnectDataStorage` and `ConnectCrossServerDataStorage`. Each polls `ServiceManager.GetServiceInfo(dbName)` until the service is Running, connects a `Communicator`, and stores the proxy in `VeldaTec.DataStorage` or `VeldaTec.CrossServerDataStorage`. Each hooks `OnDisconnect` to clear that proxy and call itself again, then sets the notify handler and registers. The other partial file also defines `protected override ConnectDataStorage(name, secret, ..., dbName = "DataStorage")`. It calls `base.ConnectDataStorage` and wraps `DataStorageProxy` in an `IPokemonDataStorageProxy`. It also has its own `protected override LoadUser(int uid, long playerKey)` that calls `PokemonPlayer.EnterAsync` directly.

That is the root of the trouble. The same partial class carries two `ConnectDataStorage` members. One is meant to override the base class and one is a private helper. The parameter order of the two `LoadUser` methods is swapped, so which one the framework dispatches to depends on the base signature, not on intent. The override in the other file bypasses the shutdown check entirely. Renaming one of the duplicates would silence the compiler but leave two competing connection strategies. I prefer to keep the base-class route, because the base already owns the connection. I will delete both private helpers here, drop the `EnterAsync`-only `LoadUser` in the other file, and mark this file's `LoadUser` as `override`. The other file's `ConnectDataStorage` handler parameter becomes `object`, probably to match the base declaration.

For the `override` to compile, the base class must declare a virtual or abstract `LoadUser(long playerKey, int uid)` that is public. I still need to confirm that signature and its accessibility. I also need to search for remaining callers of `ConnectCrossServerDataStorage`, since the cross-server proxy was only ever assigned there. Something else has to assign `VeldaTec.CrossServerDataStorage` now. Otherwise `Throne.LoadwangsData` will dereference null whenever `_isThroneCrossSever` is set. The same goes for reconnect: the removed helpers re-ran themselves on disconnect. Whether the base class reconnects and rebuilds the `IPokemonDataStorageProxy` wrapper after a drop needs a look.

There are some edge cases. The removed loop retried straight away after a connect exception, with no delay. Its disconnect handler also fired the reconnect without awaiting it. Neither behaviour should be copied anywhere. Inside `LoadUser`, the `_shutDown` guard has to stay ahead of any player creation, now that it is the only entry point.

A test should pin down a few things. A login during a shutdown must be refused through the overridden `LoadUser`. A normal login must still produce a player. After a simulated disconnect of the data storage, `VeldaTec.DataStorage` must come back as a usable wrapper. With cross-server throne mode on, the cross-server storage must be non-null before throne data loads.